In a tournament stroke-play round, opening the score card from the pause menu after the player has holed out but while the partners are still playing the hole fails: the total row indexes partners' scores that do not exist yet. The card should open and show the player's total for the hole. Tests need the tournament card usable in the test harness, as the par-keep card already is.

The test scene hook, ParKeepHoles, wraps the hole-scene builder. Today it adds a BoxCollider only to the headerMain sprite of the par-keep scorecard, found on the ScoreCardManager. The tournament scorecard's header tab gets no collider. So in the harness the tournament card probably behaves differently from how it would in a real scene when it is opened, and a test of the pause card cannot trust it. The fix I'll make is to loop over both card field names, "parKeepScorecard" and "tournamentScorecard", and give each header the same collider. A loop is better than copying the two lines, because both cards are reached the same way through HoleScene.Get.

The real bug is in TournamentScorecard. The out and total stroke sums read listScore[holeIndex] for players two and three without checking the list's length. Partners still on the hole have no entry yet, so that read goes out of range. I'll add a Count > holeIndex guard there, in the same way the int.MaxValue sentinel check is done. The new test plays day 0, tournament 0. The player holes out at par and confirms the snapshot. Once one score list has an entry, it opens the pause card and asserts that player1StrokeNum in totalScore reads the par. It also asserts that Engine.Exceptions stays empty.